Deleting a business controller for real does not match its own dry run. When the main SilverBusinessEntity or its BusinessEntity is still used by another controller or definition, the test run reports that the part will not be removed, but the real run deletes it anyway. Both modes should keep shared parts and report the same reason, worded as "will not be removed" or "was not removed". CopyBusinessController also fails on a plain copy. It should succeed for a valid source and new name, and report a clear error when the source is missing or the target name is taken.

In DeleteBusinessControllerAll, when runTest is false the controller node is detached from the document before its children are read. The existing comment already says this: the Main reference is still reachable through the detached node, but the document-wide queries that follow no longer see this controller. Later in a real run the SilverBusinessEntity definition is also removed before the BusinessEntity references are counted. Yet every sharing check compares against a fixed threshold: nodList1.Count > 1 and <= 1 for controllers using the Main entity, and count4 > 1 and <= 1 for definitions pointing at the BusinessEntity.

That threshold fits the test run, where the controller being deleted is still in the document and counts itself once. In a real run its own reference is already gone, so a count of 1 already means some other controller or definition uses the part. With the fixed threshold the real run treats that part as unshared and deletes the entity, its lists, the copy action, the base entity and the business object. So the dry run promises something the real run does not keep.

I could move the RemoveChild call to after the queries, but the deletion flow relies on the detached state further on, and that reordering is probably riskier than it looks. I will keep the order and add one local, ownReferences, set to 1 when runTest is true and 0 otherwise. All four comparisons then use it. I will also update the comments so they say that in a real run one reference is enough to mean "in use elsewhere". The test branch keeps the behaviour it already had.

I want tests for two shapes. In the first, a cloned controller named CustomerDesk shares the Customer Main entity. Both modes must return the "in use in other BusinessControllers" message. Only CustomerDesk and Orders should remain, BusinessEntities should be left untouched, and the Customer SilverBusinessEntity should still exist. In the second, a cloned SilverBusinessEntity named Client points at the same BusinessEntity. Both modes must return the "in use within other SilverBusinessEntities" message. The Customer definition is removed, but the five dependent nodes all remain. Running the test mode first on the same document also checks that a dry run leaves it unchanged.

CopyBusinessController also needs work, and the existing test currently asserts that it returns false. After the fix, copying Customers to Clients should return true, and the new controller's SilverBusinessEntity should still be named Customer. A missing source and a clashing target should each return false and add errors with the exact messages "BusinessController named [Nobody] not found" and "A BusinessController named [Orders] is already present in current solution". Since Errors already holds two earlier entries from this test, I will check the entries after skipping those two.

In the same test I am adding MatrixLists under the Order SilverBusinessEntity, with Grid and Pivot pointing at OrderList and InvoiceList. After the other operations in the test run, Grid's xList and Pivot's yList should both read OrderOverview, which I read back through ConfigurationHelper.GetMatrixListNode. This ties the list references inside matrix definitions to the renames those operations perform. I still need to confirm which operation performs that rename and that it updates MatrixList attributes as well as the list itself.